When a spoken reply finishes in direct voice mode, the session drops back to the old idle, muted-idle and voice-paused states. The rest of the session now uses Listening, Muted and Paused. After playback ends, the state should match that set so the session and anything showing it stay consistent.

The playback-finished path first computes closed, which is true only when no realtime response is active, wanted or being created. If closed is true and the state is still Speaking, it calls Change with MutedIdle, VoicePaused or Idle, picked from _muted and then _paused. The state set is being realigned across the session. IsAnswering now covers Responding, Speaking and AwaitingVisual, and Change marks the response audible on Responding or Speaking. This fallback still names the old members, so it probably no longer fits the enum. I considered keeping the old names as aliases, but that leaves two names for one state, so I am renaming the targets to Muted, Paused and Listening.

Muted still takes precedence over paused. A pending or creating response still keeps Speaking, and FlushFinished and the retry of the deferred response still follow. I still need to search for other uses of the old names, including UI mappings. Tests should check each case once closed is true and the state is Speaking: no flags gives Listening, muted gives Muted, paused gives Paused, and muted plus paused gives Muted. A wanted response must leave Speaking unchanged.